The contacts folder check breaks when the ODBC driver returns `count(*)` as something other than a 32-bit integer, which throws an invalid cast. The check should work whatever numeric type the driver reports, so it runs against other database backends.

Both places that count the user's Contacts folders take the result of `ExecuteScalar` and unbox it straight to `int`. The first decides whether to insert the default 'Contacts' system folder, and the second returns the count. Unboxing only succeeds when the boxed value is exactly an `Int32`. Some ODBC drivers probably hand back `count(*)` as a 64-bit integer or a decimal, and then both places throw `InvalidCastException`. I'll use `Convert.ToInt32`, which accepts any numeric boxed type and keeps the comparison with zero and the returned value unchanged. A parse or a type switch would add code without gaining anything.

The same pattern shows up in the alias conversion utility, which is also being made less tied to one platform and SQL dialect. Any other unboxed `ExecuteScalar` results still need a look. A test should stub a scalar that returns a `long` or a `decimal` and check two things: the folder is inserted only when the count is zero, and the count comes back correctly.